Level 4_2's decor NPCs cannot be exercised in the special-level scene tests today. The scene helpers can build the tavern, but they cannot build the dog and its place, the fireplace, or the entertainer's stage. The tavern's group table also has only one seat, so a bard who joins the seated group has nowhere to sit. I want the test scene to build the tavern plus this decor. A test should then be able to show three things: the dog emotes and a kid feeds it, the bard joins the group for a coffee, and the fire burns down through its looks over time.

Right now BuildTavern builds one group table, Table1, in the "tableFree" state. It has a NodeQueue before it and a single NodeFollower seat at (3, -1). Its state machine handles brawl, service and destroy transitions. The decor NPCs for level 4_2 need more than that. The bard is meant to join a group that is already seated, and with only one follower node he has no spare seat. So I add a second Seat at (1, -1) to followerNodes and update the summary from "a seat" to "two seats". The test I'm planning checks followerNodes[1], so the index order matters: the existing seat stays first and the new one goes second.

I'll put the decor in a new builder that calls BuildTavern with "tableBrawl" and then adds three stations, rather than widening BuildTavern itself. The other tavern scenarios probably don't want extra actors or stations getting in the way. The builder returns the fireplace, because that is the object the test holds and clicks on.

The dog place is a Station in "dogRequireFeeding". It moves to "dogFeedingInProgress" on service, to "dogFed" on timeout, and back to "dogRequireFeeding" if serviced again while feeding is in progress. It needs a BoxCollider2D so it can be clicked. It also gets a satisfaction bubble and a DogBed node beside it at (-6, -3). The test expects a StateRequireFeeding component on DogPlace after the kid leaves. I'm relying on the Station helper and the state names to produce that, which still needs a look once it runs.

The fireplace starts in "fireplaceUnlit" and goes to "fireplaceReady" on service. From there it drops to "fireplaceWeak" on timeout and back to "fireplaceUnlit" on the next timeout. A wildcard service rule relights it from any state. To show each state, I attach a GameObjectChanger. Its Linker type and _linkers list aren't public, so I fill them by reflection: one link per state, mapping ready to Fire, weak to Embers and unlit to Ashes. Each link holds a child object created under the fireplace. This is the same reflection approach the file already uses to set private fields. The edge case is the starting look: Ashes has to be active before any click, and the test asserts exactly that. If the changer doesn't apply the initial state, that assertion catches it.

The stage is a Station with a null state, and I set its initState to "stage" by hand. It gets a bubble and a Slots child holding one Node, which serves as the entertainer's home seat. Then I register the Dog, Kid, Guest and Bard actors. I also add two action FSMs. actionFeedingFSM starts in actionFeeding and leaves on either service or timeout. actionEntertainerFSM goes from actionEntertainer to require-item to entertaining through services, and any timeout falls back to actionEntertainer. The lowercase "onService" and "onTimeout" follow the casing the file already uses for its action FSMs.

The test should pin down several things. The dog reaches the "bark_idle" emote and later "sniffair". The bard fires ActionRequireItem, and after clicking the CoffeeMachine and then the Stage, he ends up in followerNodes[1] with the score up by 30. Clicking DogPlace gets "Stop!" from Meggie, and then the Kid leaves. On the fireplace, Fire appears after a click while Ashes goes inactive, then Embers and finally Ashes come back on timeouts. The run must end with no loop errors.